Enemies in the fight rooms die without dropping anything, while the shop room's enemies already drop money and rewards when killed. Killing the fight rooms' ground and flying enemies should drop the run's rewards in the same way, so that a slain enemy leaves a bag of money that flies to the player and adds to their gold.

Right now the fight rooms' GroundEnemy and FlyingEnemy prefabs are registered with damage and life only. Their SimpleDeathManager has no loot action on death. The Spawner helper also builds a bare GameObject with an ObjectSpawnOnStart and no category set. So the loot and reward data have nothing telling them that these enemies belong to the category that drops money. Two things are missing. The first is a TryToLootRewardAction in each prefab's onDeathActions; I add it in the registration loop the same way the MiniBoss gets its controller tag. The second is the spawn category, which I set to EconomyRoom.EnemyCategory, the one the shop room's enemies presumably use.

Setting the category probably means the spawner needs a MagicCustomController beside the ObjectSpawnOnStart. I keep the spawner inactive while I add the components and set the fields, then activate it. That way the spawn-on-start logic runs only after the list and category are in place, not while they are still empty. I still need to check whether ObjectSpawnOnStart actually fires on Awake, OnEnable or Start. The combat test should kill the ground enemy, wait 240 ticks for the bag to fly over, and assert that gold equals EconomyScene.SoulBagValue.